After playing the tutorial, swipe input can stay switched off in later runs and missions, so the hero no longer answers to swipes. Input should be cut off only while the tutorial mission itself is running and work normally everywhere else.

TutorialInput turns the SwipeControl object on when a TutorialElement fires ON_PLAY and off when one fires ON_STOP. Tutorial steps stop not only at their own end but also on every birth and reset, so an ON_STOP can come after the tutorial mission is over. That leaves SwipeControl disabled in whatever runs next. Removing the ON_STOP handler is not right, because during the tutorial input still has to be cut off between hints. Tracking a flag of my own would duplicate state that MissionManager already has.

So in the ON_STOP handler I set active to whether MissionManager.Find().activeMission differs from this listener's mission. While the tutorial runs, input goes off as before. At any other time it goes on. The ON_PLAY handler stays as it is. A test should finish or fail the tutorial, start another mission, and check that SwipeControl is active and a swipe moves the hero. It should also check that between tutorial hints input is still off.